Three helpers of the DolmenWin export have no tests: creating a new job folder, reading the "USB only" setting from dolmen.ini, and turning a Revit parameter set into the text report. Each reads files or settings in a slightly quirky way: commented and wildcard lines in the job template list, repeated keys with mixed separators in the ini, element references in parameters. A regression would show up only when a user creates a job or exports. I want tests that pin down today's behaviour of CreateJobDir, InfoSoloUSB and RevitParamsSetToString, next to the existing export tests.

The existing tests in this class build a program folder with Fixture.ProgramFolder, point DolmenWin.diroot and pathlavori at it, and check the files written under lavori. I can reuse that set-up for the first two helpers. Each one works with the file system or the Revit document in ways that are easy to break quietly. Today nothing checks them, so a change to the parsing would go unnoticed until someone opens a new job.

For CreateJobDir I write my own NEW_JOB list into progra so the test does not depend on whatever the fixture ships. It has three lines: one starting with REM naming modello\dati_generali, one plain path modello\tabelle_carichi, and one wildcard modello\tabelle_comb.*. The assertions are that the call returns true, that the acciai, cemarm and tabelle subfolders exist under the new job, that tabelle_carichi and tabelle_combinazioni were copied, and that dati_generali was not. That pins both the comment skipping and the wildcard expansion. The test probably relies on the fixture providing those template files under modello, which I still need to confirm.

For InfoSoloUSB the interesting case is an ini with the key twice. The first MENU.solousb line is separated by spaces with value 4. The last one has a comma and a tab before the value 1, and an unrelated MENU.lingua line sits between them. I expect the function to return true and leave solousb at 1, so the test fixes that the last occurrence wins and that comma and tab both count as separators.

For RevitParamsSetToString I build a Document with a material and a ParameterSet that covers each storage type: double, integer, string, an element id resolving to the material, and an id of 99 that resolves to nothing. The expected text is the "DATI TIPO SEZIONE E ALTRO" header, then one "name  :  value" line per parameter. The material appears by its name, and the unresolvable element appears as "boh". An empty set gives the header followed by " non so nulla" with no trailing newline. I compare whole strings so spacing and line endings are pinned too. No production code changes.